Callers migrating business code cannot call `exception.ToStringSafe()` to get an exception's full text, including inner exceptions and stack trace. They also cannot resolve an enum's display label through a `System`-namespace entry point. The `ToStringSafe()` call should return an empty string for a null exception rather than throw, so logging paths stay simple.

This file holds extension helpers in the `System` namespace, currently ending with a "not in" style check on collections. Code elsewhere, such as new logging and validation services, probably wants to log exceptions as `exc.ToStringSafe()`. It also probably wants a label helper that resolves without importing `CYVIVO`. Neither exists here today. I'll add an `ExceptionToStringExtension` class whose `ToStringSafe` null-propagates and falls back to `string.Empty`. I'll also add a partial `SystemExtension` with a static `ToLabel(Enum)` that delegates to `CYVIVO.LabelExtension.ToLabel`, so there is one source of labelling logic rather than a copy.

`ToLabel` here is deliberately not an extension method. Making it one would probably clash with the existing `LabelExtension.ToLabel` when both namespaces are in scope, so I still need to confirm nothing else named `SystemExtension` conflicts. I'm also adding `CYVIVO.Logging` and `Newtonsoft.Json` usings alongside the other files. Tests should pin down that a null exception yields an empty string, that an exception with an inner exception yields text containing both, and that `ToLabel` matches `LabelExtension` output.